The wizard goes straight from choosing images to the overlay step, so there is no way to resize or rotate the output. Users need a step where they set the output size, in pixels or as a percentage of each image, plus an optional rotation. It should refuse a width or height of zero.

Right now the wizard form builds its page array from just two pages, Step1_ImageFiles and Step4_OverlayLogo. The session probably already carries the resize settings the resizer reads, such as PercentageMode, TargetWidth, TargetHeight, IsRotate and RotValue, but no page lets the user set them. I am writing a Step2_Resize page and placing it between step 1 and step 4 in the array. Step 1 keeps receiving the command-line files before ShowPage(0), and paging order follows array position. The new page gets its title, description and validation text from constants next to the existing step strings. The "&&" keeps the ampersand literal in the label, as the step 4 title already does. The error text asks for a width and height above 0, because 0 is the NumericUpDown's likely default and must be rejected.

The page code itself is separate. It offers a rotation combo in the order 90, -90, 180. A test should pin down the resizer's behaviour for each of those settings. It should check that the image covers the frame, that percentage mode scales each source by its own size, and that a quarter turn swaps the frame's width and height.